A document filed to ELO has no readable destination path, unlike ProFile filing, which already shows where a document goes. Users and the filing UI need to see the ELO folder path plus the short description, and an empty value when no ELO setting is present.

Today the class builds a ProFile path by walking m_ProFileSetting.fields. It appends the field name, or the url when the name is empty, and then the bracketed value for each field that has a value. For m_ELOSetting there is no counterpart, so callers cannot show an ELO target. I'll add an ELOPath getter. It returns an empty string when m_ELOSetting is null. Otherwise it joins the folder path, resolved through AppStartup.EloBridge.GetPath(m_ELOSetting.folder), with "/" and shortDesc. Asking the bridge for the folder path keeps ID-to-path resolution in one place instead of rebuilding it here.

The null check matters because commit no longer always hands children an ELO setting. It now sets EloSettings only when m_ELOSetting is non-null, so many documents will have none. While in the ProFile loop, I'll rename the loop variable to @field; the reason is unclear to me, and it changes no behaviour. A test should check that ELOPath is empty without a setting and is folder path + "/" + shortDesc with one. That probably needs a stubbed EloBridge.